When adding a new employee fails, the Accept button still closes the edit dialog as if it had worked, so the caller reloads and the user never sees an error. The form data is also lost, so a retry can break. A failed insert should keep the dialog open, show the error, and leave the form filled.

Right now the result of employeeServices.AddEmployee is assigned straight to employeeCu. A failed insert returns null, so employeeCu becomes null. On plain Accept (continute false) the code then sets DialogResult to true anyway. The dialog closes as a success, and the caller reloads its list without the new employee and without any message. Only the "continue" path checks for null and shows "Došlo je do greške prilikom unosa". A second Accept after a failure would probably also dereference the null employeeCu when it checks Id.

I'll keep the existing model when AddEmployee returns null, and use an empty Id as the sign of failure instead of a null reference. The close condition then needs continute false and a non-empty Id. Failed inserts fall into the else branch, which shows the validation message and keeps the form, for both buttons. The update path is unchanged, since its Id is already set. A test should have AddEmployee return null under plain Accept and check three things: the dialog stays open, the error shows, and a second Accept runs without a null reference.